The company and person registers are getting their own printable reports in the register-print namespace, where a report class shares its name with the data class it prints. Once that exists, existing reports such as bank accounts, ICMS categories and service orders can no longer tell which "Empresas" or "Pessoas" they mean, and the build breaks. These reports need to keep receiving the company data object and build cleanly again.

In this file the ContasBancarias print class stores the company in a field typed as plain Empresas, and both constructors take an Empresas parameter. That name resolves only because no type called Empresas sits closer, in SyriVia.Classes.Funcoes.Prints.Registers. The print classes already mirror data class names (this file spells out SyriVia.Classes.AcessoDados.Cadastros.ContasBancarias for its list and item), so a print class named Empresas or Pessoas in that namespace probably wins name lookup over the imported data type. The field and parameters would then point at the report class instead.

The fix is to qualify the type where it is used, as AcessoDados.Cadastros.Empresas. That relative form resolves through the enclosing SyriVia.Classes namespace. A using alias is another option, but the files already qualify names inline, and a per-use prefix keeps each signature explicit. Renaming the new report classes would break their match with the other print classes. The same edit is needed in CategoriaICMS, CategoriaICMS62 and OrdemdeServico, including OrdemdeServico's Pessoas parameter and field, and any other register print still taking bare Empresas needs a look. Callers keep passing the same data object, so their behaviour should not change. The real check is that the project compiles and each report's constructors still accept a data-layer Empresas.